When leaving the mosquito inspection site visit page, related data is wiped even if the user answers Cancel at the confirmation prompt, so cancelling quietly loses their work. Cancelling also leaves the page busy, so it stops responding to further back attempts. Cancel should leave everything as it was.

Right now the back handler checks that recordActivityViewModel is not busy and then clears Models.AppSetting.RelatedData at once, before the prompt. Its own comment says this runs even when the user answers Cancel. After that comes the option flag, which skips the prompt when coming back from ReviewToDayWork, and the clearing of InspectionTreatmentDetailList and the page removal run only when option is true. So a Cancel loses RelatedData for nothing. I'll move the RelatedData clearing inside the option branch, next to the other list clearing, so it only happens when leaving is confirmed.

The Cancel path also never resets recordActivityViewModel.IsBusy. Since the handler only does anything when IsBusy is false, a busy flag left set would block every later back press. I'll add an else that sets IsBusy to false. The similar handler in another file of the partial class gets the same fix. A test should check that Cancel keeps RelatedData and that a second back press still shows the prompt.